Report loading needs a test for rows whose Raw Times and Raw Intensities cells are empty: such a transition should load with no points, be left out of its precursor, and the rest of the report should still load. Building that report means copying the column header and row builder that one refinement test file keeps private. The report-building helpers should be shared across the refinement tests instead of duplicated. The export test should also stop preparing alignment data by hand before exporting, so it covers the export as a user would run it.

This test class keeps two private helpers for making synthetic reports. HEADER lists the 22 report columns, from "File Name" through "Transition Locator". ReportRow joins one row under that header, with a five-point chromatogram around 10.2 min and an Fwhm of 0.1 minutes. LoadReport_KeepsTheBestRunOfEachPrecursorAndReadsTheRawFiles uses both to write two runs of two precursors each. Because they are private, no other test class can build a report in the same format.

I now want a report-loading test in another class. It writes one normal row and one row with its quoted cells removed, so Raw Times and Raw Intensities come out empty. It then checks that Report.LoadTransitions gives that transition no points, and that Report.PackageTransitionsByPrecAndFile keeps only the y4 transition in the precursor. Copying HEADER and ReportRow there would mean two copies of the column layout to keep in step whenever the report format changes. AssayData already holds the shared builders, MakeParams and MakeTransition, so HEADER and ReportRow belong there as public static members. I keep their bodies exactly as they are, so the rows this test writes do not change. Here I only drop the private copies and call AssayData.HEADER and AssayData.ReportRow. A base class or a fixture would also share them, but it would bring in more structure than two static members need.

The second matter is in the export test. It calls AlignmentManagement.CreateAlignmentData(p, null) before create_methods.ExportPrecursorFiles and ExportMethodFiles. That call is setup the user never does by hand before exporting. It probably works around export code that expected alignment data to exist already. If the export path now prepares or tolerates missing alignment data itself, the call hides whether export works on its own. I still need to check what ExportPrecursorFiles reads, to confirm it no longer needs that call. Dropping it makes the test exercise the same path a user takes. If export still depends on alignment data, the test will now fail and show it.

There are a few edge cases. In the new loading test, stripping the quoted cells with a regex also removes the commas inside those cells. The row therefore still has the right column count, with two empty cells where the chromatogram arrays were. Empty cells have to parse to empty arrays and must not throw. The transition with no points must be left out of its precursor without dropping the whole precursor. The row builder formats doubles with the current culture, so it behaves the same as before because its body is unchanged.

For the tests, the LoadReport test must pass unchanged after switching to the shared helpers, which shows the move changed nothing. The new test should pin down the empty RawTimesMin and RawIntensities on the second transition, and that the packaged precursor holds only y4. The export test must still reach CanExportToSkyline without preparing alignment data first.